When the fluxgate is enabled and the special fluxgate 1 kHz sampling setting is applied, the fluxgate window should also show that rate. The existing test only checks that an ordinary rate is refused, so nothing checks that the accepted fluxgate setting reaches the fluxgate display.

Today the test applies fluxgate with ordinary rate index 3 and expects the refusal message "With Fluxgate ENABLED, this sampling frequency setting is invalid." Then it goes back to a plain 1 kHz with gain 1 and checks the header's sampling_frequency of 1000. The accepted fluxgate case is not covered. Rate index 9, "FG 1kHz", is meant to set the fluxgate's own rate as well, and that only shows up in fgForm's frequencyTB after a fresh header is read.

So between the refusal and the reset I will apply (true, 9, false) and call unit.Header() to pull the new state. Then I show fgForm on the UI thread, read frequencyTB through UI.Get, and expect "1000". Afterwards I hide the form so later steps start from the same window state. The test must pin the exact text "1000". The existing reset step stays after it and still expects an empty message queue, which also confirms this apply raised no message.